The auto builder can only upgrade individual PC parts, but it should also be able to install complete, ready-made PCs. The job kinds need to say which kind of install a job is. Part upgrades should keep working as before, including in existing saves.

Right now this code checks whether a job's Kind is PartUpgrade in three places. When a job finishes, it uses that check, together with a non-null InternetCafeUiRoot, to decide whether to swap in a new part sprite. It also uses it to pick a ToComponentId to show, taken either from the first active job or from the next job while the service is SavingUp. Once a second kind of install exists, "PartUpgrade" stops describing the split well. So I am giving the enum two plain members, Part and the new ready-PC kind, and renaming the checks here to Part.

I keep these checks as part-only on purpose. A ready-PC job should not take the sprite-swap path, and it should not feed ToComponentId into the part preview. Showing ready-PC jobs in the UI is probably separate work.

The kind is saved as its int value, so Part has to stay first. That way saved part jobs still load as parts. I still need to check what value the old member had.

Other places that use PartUpgrade, such as the job queue and save code, need the same rename. Tests should show three things: a finished part job still updates the sprite, a ready-PC job does not, and a saved part job loads back as Part.